Code in the sigil localization segments names the effect type with a redundant partial qualifier, Sigils.SigilEffectType, even though the type is already in scope through the enclosing RenreDor.Sigils namespace. Several sibling files also carry unused using directives. These should be tidied so the code reads consistently and builds cleanly, with no change in behaviour.

The base localization segment's GetLocalizedDescriptions takes its trigger parameter as Sigils.SigilEffectType. The abstract UnsafeGetLocalization right above it already uses the bare SigilEffectType. The same partial qualifier shows up in a subclass override. Because the file lives under RenreDor.Sigils.Definitions.LocalizationSegments, the compiler already resolves SigilEffectType through the parent RenreDor.Sigils namespace, so the qualifier adds nothing. I will drop it so the signature matches its abstract sibling and the overrides.

This is purely a name change. The resolved type is the same, so callers and overrides are unaffected. I will check that no other SigilEffectType exists in a closer namespace that would now shadow it. Alongside this, I am removing unused usings such as RenreDor.Sigils.Execution across the effect files. For each one I will confirm that nothing in that file still depends on it. A clean compile is the real check here. No behavioural test is needed, though existing localization output should stay identical.